The change-password dialog on the login screen cannot be opened in tests, and the login form itself cannot be shown because it fails to paint. The J-02 test therefore only calls the password-change routine directly. Nothing checks what a user actually does: click the change-password link, type the new password twice, press OK. Nothing checks that the form and the session keep the new password. The dialog should open and work under test, the login form should show, and J-02 should cover that whole path. Then a broken link, dialog or hand-back is caught.

Today J-02 in ChangesThePasswordOnTheServer calls NetObjUtil.ChangePassword with "lee", the old password and the new one. It then reads the SzUser record back through NetObjGetter.FindDocument and compares its stored hash. Its comment says the dialog cannot open because its layout comes from a resource file. The server-settings test next to it invokes btnServerSettings_Click without painting the login form, because a check box on that form fails to paint. So neither frmChangePassword nor a shown frmLogin runs under test.

The dialog needs to build its controls without that resource, and the login form's check box needs to paint. Those fixes belong in the form code, probably in frmChangePassword's construction and in the check box control. I still need to confirm that teChangePW and teConfirmPW are reachable from the test, as teUser and tePW already are. Once that works, I write the test like the server-settings one. It fills teUser and tePW, calls login.Show(), and registers a ServerStandIn.WhenShown handler for frmChangePassword. The handler types the new password into both boxes, clicks btnOk and records the DialogResult. The test then invokes hleChangePassword_MouseClick through reflection with a left-button MouseEventArgs. I use reflection, not a simulated click, so the test does not depend on link hit-testing. It keeps the same pattern as the settings test.

The test should pin down several things. The dialog returns OK. login.tePW.Text now holds the new password, so the form keeps it for the session. AccessConfiguration.PW equals the new password. The server record's Password equals NetObjUtil.EncryptPassword of the new password, which the existing final check already covers. Both password boxes get the same text, so a mismatch is out of scope here. Because the login form now paints, the old "without painting" remark on the server-settings test is no longer true. That comment shrinks to just naming the click handler.